Two extension helpers in the BLL are harder to read than they need to be. The Guid-to-hex formatter keeps a separate counter that only ever mirrors the loop index. The Firebird date formatter converts a value that is already a DateTime and uses unclear variable names. I want both cleaned up so the intent is obvious, with identical output.

In the Guid formatter, `ketNoi` starts at 0 and is incremented once at the end of every pass of the `for` loop over `i` from 0 to 15. So it always equals `i` when the `switch` runs. Switching on `i` directly and dropping the counter keeps every case (4, 6 and the others) firing at the same byte positions. The per-byte `ToString("X")` formatting and the final `ToUpper()` stay exactly as they are. This is purely a readability cleanup.

`ToDateFireBird` calls `Convert.ToDateTime(value)` on something that is already a `DateTime`, which is a no-op. It also uses the names `datelocation` and `datelocattion`, which differ only by a typo, and calls `.ToString()` on elements that are already strings. I'll format `value` directly with the same "dd/MM/yyyy" invariant-culture pattern and the same split on '/'. Then I'll join the parts back as year-month-day with hyphens. Rewriting it as `value.ToString("yyyy-MM-dd", ...)` would be simpler, but I'm keeping the existing split to stay close to the current logic. The invariant culture keeps the separator stable, so the split is reliable.

Tests should check that a fixed date like 5 March 2024 gives "2024-03-05" and that single-digit days and months keep their leading zero. For the Guid helper, a known Guid's output should be captured before the change and compared after it.